An object that should hide itself a set time after its timer starts, even across restarts, does not keep its deadline accurately. Times are counted as seconds since 1 January 2016, and at that size the stored deadline is only kept to within tens of seconds. A short lifetime can end too early, end too late, or seem to have expired already. The deadline should be kept and restored to the second, whatever language or number format the device uses.

At the moment `ObjectTimeDeactivator` keeps `deactivateTime` as a float. It writes it with `PlayerPrefs.SetFloat` and reads it back with `GetFloat`. `GetTime` also casts the seconds since `beginDate` to float. Today that count runs to hundreds of millions of seconds, and a float's 24-bit mantissa only resolves that range in steps of tens of seconds. So both the saved deadline and the "now" it is compared against get rounded coarsely. PlayerPrefs has no double accessor. I plan to keep the time as a double everywhere and save it through `SetString`. I will format it with the "R" round-trip specifier and `CultureInfo.InvariantCulture`, and parse it back with the invariant culture. That way a comma decimal separator in some locales cannot break or skew the stored value.

A deadline that was already saved under the old float API is a concern. `GetString` on that key probably returns the "0" default, so the object reads as expired. That still needs a check, and it may be acceptable. `double.Parse` will throw if the string is malformed, so I have to decide whether that is tolerable. A test should call `StartTimer` with a small `timeToLife` and then reload the value from PlayerPrefs. It should assert that the value round-trips exactly, and that the object stays active until the deadline and goes inactive after it.